The compliance gate on the subsection page lets the wrong users through. When the compliance check reports a user as compliant, the page hides the alert and leaves them on the list without opening the work item. When it reports them as not compliant, it opens the content. The page reads the result codes in reverse. The intended meaning is 0 = Compliant, 1 = Caution and 2 = Not Compliant. Compliant users should go straight to the work item. Caution users should see the alert and continue after pressing OK. Not-compliant users should be blocked. This matters because the gate exists to keep non-compliant users out.

Right now the header comment documents 0 as Not Compliant and 2 as Compliant, and the code follows that reading. After awaiting `alertView.CheckCompliance`, a result of 0 only hides the alert and re-enables `lv`. Any nonzero result navigates to the work item, and on that path the alert stays visible and the list stays disabled. `OnAlertOKEvent` navigates only when `lastComplianceResult >= 2`. Under the intended codes this is backwards: a compliant user (0) never reaches the content, and a not-compliant user (2) is pushed through.

I'll change the interpretation in the page and keep the check itself as it is. The header comment should state 0 = Compliant and 2 = Not Compliant, and the algorithm note should describe the new flow. When the result is 0, the page hides the alert, re-enables the list, and pushes the work item if `lv.SelectedItem` is still non-null after the await. When the result is nonzero, the page does nothing right away and leaves the alert up, so the OK handler makes the decision. In that handler the condition becomes `lastComplianceResult < 2`, so Caution (1) proceeds and Not Compliant (2) does not. The handler's doc comment and inline comment need the same update. The existing guarantee stays: every path hides the alert and re-enables the list before any push. The other branch of the OK handler should probably still hide the alert and re-enable the list without navigating, but I need to check that. I also need to look at any other callers that interpret these codes. `< 2` also admits values outside 0–2, and that case needs a look too.

A test should cover three cases. Result 0 hides the alert, re-enables the list and pushes immediately, or skips the push if the selection was cleared during the await. Result 1 leaves the alert visible with the list disabled until OK, and then OK pushes. Result 2 leaves the alert up, and OK hides it and re-enables the list without pushing.